The AudioManager's loading and lookup code is harder to read than it needs to be. The loop that fills the clip list uses a throwaway variable. The lookup lambda names its parameter after the AudioClipObject type itself, which makes it easy to misread. Behaviour should stay exactly the same.

Right now the loading loop takes each AudioClip from Resources.LoadAll on "audio/" and builds an AudioClipObject in a local. It then adds that local to audioClipObjects, and the local is used for nothing else. Folding the construction into the Add call says the same thing more directly. In the playback path, the Find predicate names its lambda parameter AudioClipObject, the type name. It compiles, but inside the lambda a reader cannot easily tell whether AudioClipObject.name means the instance or something on the type. Renaming it to camelCase audioClipObject removes that ambiguity and matches local naming elsewhere in the method.

This is purely cosmetic, so I am not touching the existing null risk. The comment already notes that Find returns null for an unknown clip name and the next line then throws. Handling that is a separate question. There is nothing else to update. Any test should only confirm that a known clip name still resolves to the same AudioClip as before.